On this form, the text boxes meant to take only digits (the code, edit id, age, phone and mobile fields) and the two Shamsi date fields (record date and edit date) still let the user type any character. The boxes are set up for numbers or dates, but the control's all-characters mode apparently stays on and lets everything through. Letters end up in phone numbers and ages, and malformed dates end up in the date fields. The numeric fields should accept digits only, and the date fields should accept only Shamsi date input, as their settings intend.

Each affected field on this form sets only its intended mode. For txtProid, txtid_edit, txtsen, txtProtell and txtPromobail that mode is TypeNumricOnly = true. For txtdvrrec and txtedit_rec it is TypeDateShamsi = true. TypeAllChar is never set, so it keeps whatever default the custom text box gives it. That default is probably true, and the all-characters mode probably wins in the control's key handling. That would explain why the numeric and date restrictions have no effect. Before relying on this, I still need to check how the control decides between its modes.

The smallest fix is to set TypeAllChar = false next to each specific mode in the form's initialization, so every field's restriction is stated fully. I could instead change the control itself, either so that setting one mode clears the others or so that the default flips. But that would change how every form using the control behaves, and the designer's serialization of defaults could shift as well. Keeping the fix on this form limits its reach. Because false is probably not the default, the designer should keep writing the value and not drop it when the form is saved again.

I include the two read-only fields, txtProid and txtid_edit, for consistency. They matter if the fields ever become editable or receive text through code or paste. Other forms that use the same control with TypeNumricOnly or TypeDateShamsi probably have the same gap and still need a look. A test should type or send letters into txtsen, txtProtell and txtPromobail and expect them to be rejected while digits are accepted. It should also check that the date fields refuse non-date characters.